On devices whose locale uses a comma as the decimal separator, automatic country detection fails. The latitude and longitude end up in the geocoding request with commas instead of points, so no country code is returned. Detection should work the same under any culture.

AutoDetectCountry builds the reverse-geocoding URL by concatenating lat and lng directly into the string. That uses the current culture's number formatting. Under a culture such as one whose NumberDecimalSeparator is ",", the latlng parameter becomes something like "34,05,-118,25". That request is ambiguous and probably does not resolve, so userData.countryCode never gets filled. The fix belongs in that code: format each coordinate with CultureInfo.InvariantCulture. Changing the culture globally would hide the problem instead of fixing it.

The existing location test in ServiceTests only passes because it runs under a point-decimal culture. I'll have it set CultureInfo.CurrentCulture to a culture whose decimal separator is a comma before Play.Start(). It should still expect "US" for DEVICE_LOCATION "34.05,-118.25". The finally block must reset the culture to invariant so later tests aren't affected.